Textures loaded through the native mesh loader come back empty. Each texture entry added to the mesh info has no filename, format, width, height or pixel data, even though the native call fetches that information. Downstream code needs those fields filled so textures can actually be used.

In the texture loop, I call `_meshLoaderNative.GetMLTextureInfo`, which fills the `textureinfo` struct and writes bytes into `datainfo`, with the count in `datacount`. Then I add `info_texture` to `mlinfo.texture` without copying anything into it. The native results are thrown away, and every texture entry stays at its defaults. The fix is to copy `filename`, `format`, `height` and `width` from `textureinfo` into `info_texture` before it is added. Note that the target field is spelled `heigth`, so I assign to that name as it is. I also append the first `datacount` bytes of `datainfo` to `info_texture.data`.

I bound the byte copy by `datacount` rather than the buffer length, so unused trailing bytes of the 128-byte buffer are not copied. I should still check that `datacount` can never be more than 128. I also need to confirm that `info_texture.data` is initialised before `Add` is called. A test should load a mesh with a known texture and check that the name, format, size and data length match what the native side reports.